In the sales tests (VentasTests), two tests save an order for later and pay it in cash. One saves a take-away order that is fully paid when ordered. The other saves a pending home-delivery order. Each test writes out the same sequence of dialogs in full: FormSeleccionTipoPago, choosing cash, then FormPagoVenta, entering the amount, registering it and saving. Only the starting button and the cash amount differ. This duplication makes the tests harder to read and means any change to the payment flow must be made in two places. I want this flow written once and reused, with each test giving only its button and amount.

Right now two tests each call Conducir with a lambda that clicks a button, followed by two form handlers. The first handler clicks btnEfectivo on FormSeleccionTipoPago. The second casts to FormPagoVenta, sets txtEfectivo.Text, clicks btnEfectivo and then btnGuardar. The take-away test starts the flow from f.btnGuardar with "20". The delivery test starts it from f.btnPendiente with "200", inside a Try whose Finally resets configuracionesauditoria. Apart from those two values and the lambda parameter names (s or t), the blocks are the same. The class already has shared helpers next to the retiroAbierto field, including the Cobrar-style one that charges a sale, so a small saving helper fits there.

I'll add a private shared Sub Guardar(boton As Button, efectivo As String) that passes boton.PerformClick() to Conducir along with the same two tuples. I take the Button itself rather than the form, because the two callers start from different buttons (btnGuardar and btnPendiente) on what is probably the same sales form. Passing the button keeps the helper from needing to know which one applies. The amount stays a String because it goes straight into txtEfectivo.Text, so a numeric type would only mean converting it back. I'm not merging this with the charging helper. Charging ends with a different action and returns a folio, while saving does not. The take-away caller gets the folio afterwards with a query on ventatmp, so the helper can be a Sub.

The order of actions inside FormPagoVenta has to stay exactly as it is: set the text, click btnEfectivo to register the cash, then click btnGuardar. Changing it could leave the payment empty. The lambda in PerformClick runs later, when Conducir invokes it, which is the same timing as before. In the delivery test the call stays inside the Try, so the configuration reset in Finally still runs even if the dialogs fail. Messages collected during the flow still end up in Mensajes, which the take-away test uses in its assertion text.

Nothing outside this class needs to change. The helper is private and the form types and controls it uses are already referenced by the tests. If other tests in the file repeat the same save-and-pay-cash sequence, they could use the helper too, but I'll check that rather than assume it.

Because this is a refactor of test code, the current assertions are the check. The take-away test must still find a new ventatmp folio above antes whose header and detail give "1|1|0|1.0000|4". The delivery test must still save with a total of "110.00" and no error. If both pass without changing their expectations, the helper behaves the same as the inline code it replaces.